When the contact form's settings have no recipient email address saved, the recipient email box in the editor shows "Send Enquiry". That is the submit button's default label. The box should start empty, so users aren't misled and don't save a button label as the address.

The loader fills each text box from an element in inXML and uses a hard-coded default when the element is missing. For _txbRecipientEmail the default is "Send Enquiry", the same string _txbSubmitButton uses. It is almost certainly a copy-paste slip. A fresh form with no recipient_email_address element ends up with a button label in the email field. If the user saves without noticing, that text probably goes back into the XML as the recipient.

The fix is to default that box to an empty string. I could invent a placeholder address instead, but an empty field is honest: there is no sensible default recipient, and the user has to supply one. When the element exists but is empty, the cast still yields an empty string, so both cases now look the same. I should check whether the save or validation code treats an empty recipient specially. A test should load XML without recipient_email_address and assert the box is empty, and load XML that has the element and assert its value is shown unchanged.